In ParabolicWeapon, the local variable holding the pitch computed from the launch force is named `teste`. That name says nothing about its purpose and makes the firing code harder to read. It should get a descriptive name, and firing behaviour must not change.

Inside the firing path of ParabolicWeapon, after CalculateBasedOnTime(shootTimer), the code turns the launch force into a pitch. It takes Mathf.Atan2(force.x, force.y) in degrees, subtracts 90, and passes the result to spawn.Rotate as the x rotation. The comment above explains the math, but the variable it produces is called `teste`. The name is unclear and hides that the value is an angle in degrees. Anyone reading the Rotate call has to go back and re-derive what is being rotated.

I'm renaming it to `angle`. The value is only used locally, on the next line, so nothing outside the method depends on the name. The expression and the Rotate arguments stay identical, so the spawn still tilts the same way before the missile is instantiated at spawn.position and spawn.rotation. Because this is a pure rename, no new test is needed. If a test exists, it should still show the same spawn rotation for a given force.